Several match-flow behaviours are wrong or untested. Stoppage time should be drawn separately for each period. Its "+N" label must not carry over into the next half. Restarting after the final whistle must clear the old scores, shots, corners, throw-ins, possession and added time, so the pause screen shows 0-0. After a goal is caught in the net, the keeper must not still count as holding the ball at kick-off. Player two picking a side alone should get a full computer-run opponent. A tackled player should stay down for a visible moment. These need tests that pin them down.

The match-flow tests check each feature only loosely. The tackle test waits for the fallen player to leave "Stumble" but never checks that the stumble lasts. I want it to hold at least one and a half seconds after the fall, so I check the state is still "Stumble" after a `wait 1.5` and only then wait for it to end. The goal test never looks at `Stadium.KeeperHasBall`. When the keeper catches the ball in the same frame it crosses the line, the flag probably survives into the restart. So I set it before the wait and assert it is false once play is back on.

Stoppage time is the main gap. The period transition now clears `HasAddedAdditionalTime`, zeroes `AdditionalTime` and blanks the `additionalTime` text in the game-on GUI. That means each period should draw its own added time. A local helper in the test sets the clock two minutes before the period's end and waits briefly. It then asserts that `NextStopTime` equals the period minute plus `AdditionalTime` and that the "AdditionalTime" text reads "+" plus that value. I run it for the 45th minute, then jump to `NextStopTime` rather than to a hard-coded 45, because the half now ends later. After the second half starts, "AdditionalTime" must not be on screen until the helper draws it again for 90. The extra-time loop that follows sets `NextStopTime` directly, so it is unaffected.

The half-time orientation check uses `eulerAngles.y` rounded to 0. That is fragile, since the same facing can read as 0 or 360. Rounding `transform.forward.z` to 1 states the intent, that home now faces +z, without depending on how angles are represented.

Restarting after full time is the next case. `Reset` now zeroes `AdditionalTime` and every team's possession, scores, shots, corners and throw-ins. The test therefore seeds non-zero values for each counter and for `AdditionalTime` before the final whistle. After the restart it checks that the sums and the added time are zero. Possession goes back to zero but may rise again in the first second of play, so I allow a range of 0 to 10. It then pauses and checks the panel reads "Score: 0-0".

Two set-piece tests need tightening. The throw-in moves to z 48, near the goal line away attacks, so nobody from away stands ahead of the taker. Probably this keeps the taker's choice predictable. The corner-kick equality between home's and away's triggers is nearly a tautology. Asserting `Assert.Same` against the `GoalKickCornerKickTrigger` on home's "GoalLineTrigger" child pins down which line actually fired. I drop the assertion that away is still in control after the corner resumes, because possession can legitimately change right after the kick.

Finally, there is a new case where player two alone picks the home side. It should leave home user-controlled and away computer-run with eleven players, and the match should still reach "on". The side-selection tests in the other suite change with it, so that choosing away for player two swaps player one across.